The managed property page fails in a 64-bit Visual Studio. The grid's window handle and the address of the selected-object block are forced through 32-bit integers, so high address bits can be lost. When that happens the page cannot find its WinForms control, cannot reparent the grid so it gets keyboard input, or gives the grid a bad pointer. The page must work the same in 32-bit and 64-bit IDEs. It also no longer compiles: it still refers to the old host, load, commit and property-model interfaces, which the rest of the project has since replaced.

The page builds a property grid through IVSMDPropertyBrowser. It wraps the grid's Handle in new IntPtr(...) to look up the WinForms control and again to call SetParent. When it pushes the selection, it copies the object pointers into an unmanaged block and passes pagePointer.ToInt32() to _Grid.SetSelectedObjects. A comment even says the 32-bit value is what the grid interface requires. In a 64-bit process each of those conversions can cut a real address short. Control.FromHandle then returns null and hits the "Failed to get a WinFOrms control" exception, or the grid dereferences a truncated pointer. The cause is the 32-bit signatures, not the page's logic.

I could keep the int-based signatures and hope addresses stay low, but that only hides the bug. Instead I treat Handle as a native pointer and pass it straight to Control.FromHandle and SetParent. For the selection I hand the ptrs array itself to SetSelectedObjects, as the SDK's interface takes it, and I rewrite the comment to say why. The Marshal.Copy into pagePointer and its cleanup in the finally block stay as they are for now. The grid no longer reads that block, though, so it is probably redundant and worth a second look. The null check after FromHandle stays; it now only fires for a real failure.

The second half is catching up with the interface changes elsewhere. The old IManagedPropertyHost declaration with OleServiceProvider and QueryService is gone. SetObjects now reads ServiceProvider from the first host and calls GetService(pageType) for each browse object. Hosts that return null are still dropped by the Where, and a non-null pUnkList with no host still throws. In ObjectDescriptor, PrepareLoad now casts to IPreLoadable and BeginCommit casts to ICommitScopeFactory. This matches DeferredItem, which now declares IPropertyListProvider, IPreLoadable and ICommitScopeFactory. The dynamic property list now comes from provider.Options rather than GetDynamicProperties().

The editable descriptors move from PropertyModel to VariableModel. The source field and constructor now take VariableModel.IPropertyContainer. That is a marker interface I add, because what a property holds is expressed by the other interfaces it implements. Create now takes a VariableModel.ParsedValue, and the description comes from init.Text. The identifier is built with NativePath.SanitizeName using the Identifier option instead of TextUtilities.MakeAlNum. The editor factory now switches on def.Owner and matches IArrayHolder, IRegistry, IDescribed and IDisplayable. The list cases must stay ahead of the simpler ones, so I keep that order. The rest of ObjectDescriptor still needs a check: the attribute summary, IsReadOnly and the default-value comparison.

Edge cases: a null name still falls back to "Unknown Property", and a null Text adds no DescriptionAttribute. The zero-separator default of ';' must still be written back before the editor reads it. The sort flags and the RefreshSelection call after reparenting are unchanged. Options can be null, and EnsureNotNull still guards that.

A test should run the page in a 64-bit host. It should confirm that Control.FromHandle returns a control, that the grid takes keyboard focus after SetParent, and that several selected objects all appear in the grid. I would also pin down that SetObjects skips hosts whose GetService returns null. Another check is that a ParsedValue with Text gets a description and a sanitized identifier. Last, a target implementing IPreLoadable should get BeforeLoad called before the grid refreshes.